The ad-loading code depends on a two-string message/link type from a namespace with an unclear name, separate from the project's Localization code. It should use the equivalent type from the Localization namespace so the project has one message/link type, and ad loading keeps working.

Right now LoadAds takes a list of AdItem and imports an unclearly named namespace to get that type. Inside a try block it reads XML nodes, takes the InnerText of each node's Msg and Url children, and appends a new AdItem built from that pair. The catch swallows any failure. The type is only a holder for a message and a URL. The Localization namespace probably already has LanguageInfo with the same two-string constructor, so I can change the import, the parameter type and the construction site. Keeping a duplicate type would split the two namespaces for no benefit.

The parsing stays exactly as it is. The try/catch still absorbs missing Msg or Url nodes and bad XML, so a partly filled list remains possible. Every caller that builds the list passed to LoadAds, and any code that reads its items, needs a look so it switches to the Localization type. At least one other file probably also needs to import Localization for this reason. A test should check that a sample ads document fills the list with entries whose message and URL match the Msg and Url text, in document order.